The gameplay info panel's "watch video" and "open store" actions still call the old ad/analytics utility. The rest of the game is moving to one shared wrapper, so this panel should too. Then a rewarded video started here shows and is credited like everywhere else, and its screen events are logged the same way.

Today InfoPanelScript.watchVideo sets GameManager.instance.watchVideoString to "coins" and then calls ConsoliPELDERIXUtills.showAd(4) and logScreen("WatchVideoGamePlay"). openStore logs "StoreGamePlayOpened" through the same class before sliding in the store screen. Other screens are being switched to ConsoliGSSUtills, whose static constructor hooks ConsoliAds.onRewardedVideoAdCompleted and sends the reward to GameManager.instance.incentivizeUsers while a level is loaded. If this panel kept the old class, completions started here might not reach that handler. Keeping two ad wrappers side by side invites double subscriptions, so I'll switch the calls over and not bridge the old class.

This is a straight rename of the call target. The log strings, ad index 4, the "coins" watchVideoString and the showOtherButtons handling stay exactly as they are. I still need to find any remaining ConsoliPELDERIXUtills or EvnotorGSSUtills callers elsewhere before the old class can go. A test should check that tapping watch video here triggers ShowRewardedVideo(4) and, on completion, GameManager.incentivizeUsers with watchVideoString "coins".